The concurrency check in the AuthorizeInfo XML test is awkward to read. It records a "differs" string per parallel worker in a string array and then asserts that every slot is null. Make it state plainly what it checks: that no worker ever produced XML differing from the single-threaded result. Coverage and behaviour should stay the same.

Right now the test runs Parallel.For over 8 slots. Each worker rebuilds AuthorizeInfo from DeptRuleXml up to 50 times. It stops early once GetXml() no longer matches the expected xml, and marks that slot with a "differs" string. Then Assert.All(parallel, Assert.Null) checks the slots. The logic is correct, but the string is only a marker and null means success, which reads backwards. A bool array says the same thing directly. The loop condition becomes !differs[n], each iteration assigns the comparison result, and Assert.DoesNotContain(true, differs) states the intent.

The loop still stops at the first mismatch. Because the assignment can only turn false into true before the loop exits, a failure is never overwritten. Each worker writes only its own index, so sharing the array is fine. In the related service code, the user lookup now reads the session's UserRelationInfo first and only takes the cached branch when its UserID already equals userid. The old code forced UserID on the shared object. This test exercises concurrent use that touches that path, so it must still detect any nondeterministic XML output under parallel construction. I'm changing only the form of the check, not its strength.